Sending an HTML mail through the default SMTP mail client fails when the mail has no attachments list at all (Attachments is null). Plain-text mail already copes with this. HTML mail should do the same and simply go out with its body, so callers need not build an empty list first.

In the HTML branch of the default mail client, the body goes into an AlternateView of type text/html. The code then loops directly over mailInfo.Attachments to add inline parts as LinkedResources and the rest as ordinary attachments. An existing comment says this branch has no null check, unlike the plain-text branch. So a MailInfo with IsHtml true and Attachments null probably throws when the loop starts, before anything is sent. The simplest fix that matches the plain-text behaviour is to treat null as an empty sequence at the loop, using Enumerable.Empty<AttachmentInfo>() with the null-coalescing operator. That needs a System.Linq import. It seems better than forcing MailInfo to always hold a list, because callers can still assign null, and it leaves the attachment handling inside the loop unchanged.

In the existing SMTP test, after the attachment case, I'll send a second HTML mail with Attachments set to null and a unique subject. The test should then assert that the received HtmlBody, with trailing whitespace trimmed, equals "<p>Hello</p>".